The business layer has collected leftover code that does nothing: locals that are assigned but never read, and scaffolding that only copies a value before it is used. In the loan payoff simulation path, each query string goes through an extra builder before it reaches the database call, so the code is harder to read than it needs to be. It also brings in an import that exists only for that purpose. I want this dead weight gone while behaviour stays exactly the same, so the code reads plainly and the build output loses the related noise.

In the payoff simulation method, two stored procedures run one after the other. First I build a string for PDSLOANLASTBALANCEPELUNASAN from the loan header and the first payoff row. I run it through ExecuteToDictionary into Data. Then I build a second string for CBWSLOANSIMULATEPELUNASAN using LastTenor and LastBalance from Data. That result is collected into Result and each row is copied into dataResult. In both cases the query is already complete in StrSql. A StringBuilder named sbSql is created and later recreated, StrSql is appended to the empty builder, and sbSql.ToString() is passed on. That round trip yields the same text as StrSql, so the builder adds nothing.

My plan is to pass StrSql to ExecuteToDictionary directly and drop sbSql entirely. That includes the second new StringBuilder() that only resets it. Once no StringBuilder remains, the using System.Text directive serves no purpose and should go too. Before removing it I still need to confirm that nothing else in the file uses a System.Text type. The compiler will flag it if something does. I am keeping the string-building code, the repeated config lookup and the DbAccess construction as they are. Rewriting how the queries are built or sharing the connection setup would change more than a cleanup should, and would need its own review.

The same pass covers sibling classes in the business layer. There I remove locals such as vCreateDate, vClaimType, vPlafond, solreraResult, dataHeader and an unused delete list, which are computed but never read. Where the code assigns dt.FieldStructure and also captures it in an unused tableStructures variable, I keep the assignment to the table object. I drop the capture along with the unused GetTableKey result. One thing to watch there: GetTableKey was still called, so dropping it removes a database round trip. That only matters if the call had side effects, which I should check. Where tableStructures and tableKeys are actually passed on, as in the SetDataEntityTimeConstraint call, they must stay.

For verification, the key point is that the SQL text reaching ExecuteToDictionary is unchanged for both procedures, including the SqlQuote-wrapped values and the trailing space. dataResult should still receive every row from the second call. A test that captures the command text, or compares the simulation output before and after on fixed loan data, would confirm this.